The daily attendance reward has no automated coverage in the game shell tests, so regressions in one of the game's most-used retention features could slip through unnoticed. I want the attendance flow checked end to end. The panel should open on start. A day's items should be granted exactly once even if the claim is pressed twice, and the server log should record the reward. The next calendar day should advance the count. The attendance package should double the reward. After the last day of the cycle, attendance should start again from day one.

The attendance logic lives in AttendanceController. It exposes m_attendancePanel, the claim handler OnClick_ReceiveItem, and the counters m_nAttendanceNum and m_nCheckAttendanceNum. The counters are probably persisted through ES2 under "AttendanceNum", "CheckAttendanceNum" and "LastSaveTime". The package flag is probably stored as "Attendance_Package". When a reward is claimed, it probably sends an "AttendanceReward" log whose param carries Day and DoubleReward. None of this is exercised by the existing tests in this class, which already cover save and server-time behaviour through the Load(arrange:) harness. The need is coverage, not a fix, so I only add tests that pin down the behaviour as it should be.

For the first test I use the arrange hook to hide the panel before start. If the panel is active afterwards, that proves startup reopens it, rather than it simply staying open from the scene. I record the red jelly and jelly piece counts and claim twice. I then assert only one day-one grant: 50 red jelly and 30 jelly pieces. The panel should be closed and "CheckAttendanceNum" should read 0. The log is sent asynchronously, so I step the engine loop until the fake backend holds an "AttendanceReward" entry. That entry should carry the current gamer's InDate, Day "1" and DoubleReward "false", with a bounded wait so a missing log fails instead of hanging.

The second test builds "yesterday" from the server time returned by BackEndManager rather than the local clock. That way the day boundary matches whatever the controller compares against. I seed day one as claimed yesterday with the package flag set. I expect m_nAttendanceNum to be 1 and the day-two rainbow jelly grant of 25 to arrive doubled, as 50. I then reload with index 14, the fifteenth day, claimed yesterday. I expect the counter to wrap to 0 and the check counter to reset to -1, meaning nothing has been claimed yet in the new cycle.

Edge cases worth pinning down are the double click, the wrap at the end of the cycle, and the doubled reward. The reward amounts are written as comments next to the asserts so the expected table is readable. Both tests end with NoErrors so that log errors from the controller also fail them. Nothing else has to change, assuming the fake backend already records logs with the param shape I match on. That still needs a look when I run them.